The paged-list window has no test for its page indicator. A list longer than one page should show one dot per page and light the dot of the page that holds the cursor. Without a check, the dot layout or the highlight can drift unnoticed.

I want a test that drives page_window_draw directly. The case is 10 items at 4 a page with the cursor on item 5, so there are 3 pages and the cursor is on page 1 (0-based). It should check the last four draw requests. Three dots 40 apart around x 320 should land at x 268, 308 and 348, probably as top-left corners. The lit dot should be drawn again at 308 right after its own dot. All four should sit at y 838. I check the x and y of those requests rather than a screenshot, because that pins both the spacing and which page is lit. The exact meaning of each argument still needs a look against the draw code.

To get that far, the player must step once. The resident sprites must load through map_img_set, with data_in_bundle_tbl empty and map_img_set_cnt set to 1. The sys*_ptn cut tables start out null for sheets that ship no art, so sizes read from them would fail or be zero. I'm giving them default tables through blank_ptn, with 16x16 cuts at the origin. I'm also giving map_flo_max_tbl a default entry so the map load probably does not trip on it.